Moving an item into a folder can crash the move, or leave it hanging, when the move itself fails. The test case is a file whose name matches a folder that already exists at the destination. The move throws, the user gets no feedback, and the move page may not close. The wanted behaviour: any move that fails shows a "移动失败" error toast, leaves the original item where it was, and still returns from the move page. The success toast must not appear in that case.

Right now the move handler checks `File.Exists(opFile)`. For a file it either asks to overwrite an existing file at `newPath` or calls `File.Move` directly. For a folder it asks to overwrite an existing folder, or calls `Directory.Move`. None of this is guarded. If the source is a file and the destination is already a folder of the same name, `File.Exists(newPath)` is false, so the code goes straight to `File.Move` and it throws. The same goes for permission problems or a `Directory.Move` onto an existing file. The exception escapes before `PopAsync` runs, so the page stays open, no toast appears, and whether the app survives depends on how the caller handles an async exception.

I'll wrap the whole existing decision block in one try/catch and leave its branches as they are. I'm not adding a special check for a folder in the way. A single catch also covers the other failures, such as locked files, missing permissions, and the `Directory.Delete` just before a `Directory.Move`. In the catch I log the exception, show `ShowToastError("移动失败")` and set `bSuccessed` to false. The `PopAsync` after the block then always runs, and the success toast is skipped. When the user declines an overwrite, the existing outcome stays: nothing moves, the page closes, and there is no success toast.

One edge case I can't cover: if the user agrees to overwrite and the delete succeeds but the move then fails, the item that was overwritten is already gone. The catch can only report the failure. The test should create a folder named "b.txt" inside "files", then move the file "b.txt" into "files". It should assert the "error: 移动失败" toast appears and that the source file still exists in its original place.